The map tests check the same player paths more than once. In the advisor (軍師) test class, the 系統 tests cover 本月結束 (ask first, decline, then confirm and play on into month 2) and 讀取 (ask, then restore the saved game). The map tests cover the same end-of-month flow, and the save/load tests cover the same loading from the map. The wanted outcome is one home for each of these behaviours. A change to one of these flows should then break one test, not three.

The 系統 section of JunshiTests has at least four tests. SysEndOfMonthAsksFirstThenPlaysOnToTheNextMonth opens the map and picks Sys(1). It checks the confirm text "確定要結束本月的命令嗎？", backs out, then confirms and runs the game until Month becomes 2. SysLoadAsksAndThenRestoresTheSavedGame saves slot 2, sets m_jin to 1 and picks Sys(2). It expects the title "讀取檔案", clicks a cell and checks the confirm text. It then confirms and expects l1map with m_jin restored. Alongside this, MapTests is getting a shared OpenMap, and its own EndMonth already asserts the same confirm text. That helper now also checks the command bar closes, and the ten-month test now covers the declined confirm. SaveLoadTests is moving to OpenMap and driving btn_sys → m_dynmenu/2 itself, asserting the same title, confirm and restored m_jin. Keeping the JunshiTests copies would only pin the same behaviour a third time.

So I drop those two tests from JunshiTests. I keep SysSaveWritesTheSlotAndTheTurnGoesOnWithTheCommandsLeft. As far as these tests show, nothing else checks that saving leaves Month and m_cmdnum at (1, 1). What I still need to check is coverage of the month actually advancing to 2. The MapTests ten-month test probably covers it through EndMonth, but I should confirm that before relying on it. After the removal, the class should still build; the helpers Sys, Play and BarUp stay in use by the remaining tests.